When a video or image is exported, its target file name can differ from the source name after resolution against the shared media model. The exported record still carries the original name, so it can point at a file that isn't in the export. Each record should carry the name the media file is actually written under.

For each video and image reference, the exporter takes the name from `inc.VideoName` or `inc.ImageName`. It asks `BrarezaHelper.GetTargetFileName` for a target name against `m_mediaModel` and adds a `MediaFileModel` whose input is the source path under "Misc\\Docu". The comment says plainly that the record keeps the original name. So when the helper renames a file, the record and the exported media disagree. That probably happens on a collision with a file already in the model.

The smallest fix is to write `exportFileName2` back into `inc.VideoName` and `inc.ImageName` right after resolving it. The local `exportFileName` still holds the source name, so `InputFile` keeps pointing at the real source file. I also update the comment. I should check that nothing later reads the record's name expecting the source name, and that the record is serialized after this point. A test should export two references whose names collide and check that each record's name matches its media entry's target name while the input path stays on the source.